Several printed lists on the policy screens do not show all of their text. On the second template of the list grouped by policy type, the exemption-percentage column is cut off. On the allowance list for a single class, the subtitle holds the faculty and a long class name, and it needs two lines but gets cut instead. On the boarding-allowance list, the months, amount-per-term and term-total columns are clipped. These are official lists that get handed out, so every value has to be readable. The tests should catch it if any of this text gets clipped again.

The policy tests already print each report through PolicyData.In_ra. Each call passes a report name, a number, a click that triggers the print and, for some reports, an array of field names. For the second template of the group-by-type list and for the boarding-allowance list, that array covers only Ho_ten, Ten_lop and Ten_dt or Ten_dt_hb. I read the array as the fields whose printed text must not be truncated. That is probably what In_ra does with it, but I should confirm in PolicyData before I rely on it. If so, the columns that actually get cut are never checked: hPhan_tram_mien_giam on the Mau2 list, and hTong_so_thang_huong, hSo_tien_huong_theo_ky and Tong_tien_huong_trong_ky on the boarding list. The one-class allowance list, DanhsachSinhVienDoiTuongTroCap, is never printed in these tests at all.

The cause is in the report layouts, which are other files. The boxes for those fields are too narrow or too short for the values the test data produces. For the subtitle, the box probably does not grow when the text wraps. I plan to widen or rearrange the numeric columns, and to let the subtitle box grow so it can take two lines. I am not going to shrink the font or shorten the class name. The faculty and full class name are the point of the subtitle, and smaller type would only hide the problem.

On the test side, I extend the existing field arrays instead of writing separate assertions. In_ra already has the machinery, and the other fields keep their current checks. For the one-class list I add a new In_ra call with cmdPrint_DanhSachTheoLop, passing 3 as the number argument and only Tieu_de2 in the array, because the subtitle is what matters there. I still need to check what that number means in In_ra so that 3 matches what the report really produces.

There is an edge case in producing the long subtitle. The faculty only appears in it if a faculty is selected. In this part of the test only cmbID_lop gets set, so I set HeKhoaKhoaLop1.cmbID_khoa to PolicyData.ID_khoa first. The order matters, because choosing a faculty probably reloads the class combo and could wipe a class chosen before it. After that, cmdSeach runs as it already does, and the existing group-by-type print with count 1 stays where it is. I put the new print right after it so both use the same one-class search.

I should also make sure the test data really produces values long enough to overflow. That means the percentage, the month totals and the money sums, and ID_lop1 must have a long enough class name. Otherwise the tests pass against the old layouts and prove nothing. I will also update the comment above the one-class block to say that the subtitle, with faculty and long class name, takes two lines.

The tests should pin down three things. Each named field prints its full text on the Mau2 and boarding lists. The one-class allowance list prints its subtitle whole across two lines. The existing checks on Ho_ten, Ten_lop and the type names still hold.